The parameter selection screen publishes its ParameterSelectionMessage with an extra trailing boolean passed to the messenger. It should use the plain publish call. The same message content must still reach subscribers, both when a parameter is chosen and when the screen closes without a choice.

This view model publishes ParameterSelectionMessage in two places. The first is after a choice: it sends the chosen parameter's name, the marker entry whose Header matches GetText("Marker"), and the name of the entry matching GetText("Instrument"), then sets _selectionDone. The second is in ViewDisappearing: when _selectionDone is false, it sends the same message with a null parameter. Both calls pass false as a second argument to _messenger.Publish. That flag probably no longer fits how we publish, so I am dropping it at both sites. I am not adding an overload to keep the flag alive. The message construction itself stays the same.

Other Publish calls in the project that pass this flag still need a look. The nearby move from Measurement to MeasurementMetadata is probably part of the same cleanup.

A test should pin down three cases. Choosing a parameter publishes exactly one message carrying the chosen name, marker and instrument. Closing without a choice publishes one message with a null parameter. Closing after a choice publishes nothing more, because _selectionDone guards that path.